StatisticManager subscribes to static events on BarrelController, PlayerController and GameController and never unsubscribes. After a scene reload or a destroyed instance, those events still call handlers on the dead object. That double-counts statistics or fails on destroyed state. Listeners should detach when the manager is destroyed.

StatisticManager hooks its handlers onto static events. From BarrelController it takes OnSpawn, OnKilled and OnReturnToPool. From PlayerController it takes the shield and anchor events. From GameController it takes OnPointsUpdate. Nothing ever removes these handlers. Static events outlive the component, so each destroyed StatisticManager stays reachable through its delegates. Its AddBarrel, UpdatePoints and other handlers keep running after a reload, and every new instance stacks another set on top. The fix is a matching OnDestroy that removes each handler subscribed in the setup method.

I could null out the events instead, the way SettingsController tries to. But SettingsController isn't a component, so its OnDestroy never runs. Clearing the events would also drop other listeners, such as GameController's DestroyHand on the barrel events. So I remove only my own handlers, and the same pattern goes into GameController, the GUI screens, the mission classes and GuiButton. A test should reload the scene and check that a single barrel spawn, kill or points update is recorded exactly once.